Several event handlers in the main form are named with opaque numeric labels such as VODM276558_ItemClick, VODM015813_ItemClick and VODM126243_ItemClick. Nothing in these names tells a reader which control or event they belong to. One handler is even named as a Tick handler while it is wired to a panel's Enter event. The handlers should have descriptive names that follow the usual Control_Event convention, so the designer wiring and the code-behind can be read and kept up without tracing IDs by hand. Behaviour must not change.

Right now the designer file wires the ribbon's ShowCustomizationMenu, the New and Open items' ItemClick, and the SP check item's CheckedChanged to handlers named VODM891713_CustomizationMenuShowing, VODM276558_ItemClick, VODM015813_ItemClick and VODM126243_ItemClick. Nearby comments repeat those opaque names. A reader can't tell what each one does without jumping to it. In the code-behind the same naming hides real mismatches: VODM808093_Tick is attached to a panel's Enter event, and VODM143217_Click handles MouseUp.

I'll rename each handler after the control and event it serves: ribbonControl_ShowCustomizationMenu, NewButton_ItemClick, OpenButton_ItemClick and OutlineSwitch_CheckedChanged. The SP item is a Show/Hide toggle whose checked state is what matters, and OutlineSwitch is the name I'm giving it. I'll update the comments that name the handlers in the same pass. I'm keeping it a pure rename and leaving the controls' own names and the handler bodies alone. Renaming fields like SP would spread into much more code and raise the risk of breakage.

The designer hookups have to move together with the code-behind definitions. That includes the handlers wired up outside the designer: Close, CopyFormatting, PDF and Print, the panel's Enter, and the editor's MouseUp and PopupMenuShowing. It also covers a direct call to the old Tick handler from the page-changed code. I still need to check the rest of the project for other references to the old names, such as reflection or string lookups, though those are probably absent. The handler signatures stay as they are. The check is that the project compiles, and that New, Open, the Show/Hide toggle and the ribbon context menu still react exactly as they did before.